Code that converts between model coordinates and latitude/longitude gets the run's coordinate system through a settings accessor with the one-letter name `W()`. This is hard to read and easy to misuse. The same goes for several sibling accessors, such as time units and update interval. Callers should read clearly, but geographic placement, routing and "move object to address" must behave exactly as before.

In this command file, the move-to-address and move-to-point paths both call `W()` on the run settings. One call uses `A` to turn `CurrentModelObject.Position` into a `GeographicPoint` that prefills the prompt. The others use `GeographicToWorld` to turn the confirmed or picked latitude and longitude back into a world `Vector3` for `MoveSingleObjectTo`. The only problem is the name: nothing at the call site says `W()` returns the coordinate system. The settings accessor is being renamed to `GetCoordinateSystem()`, and I'm updating each caller to match. I'm not wrapping it in a helper or caching it in a local, because the goal is a pure rename with identical behaviour. The null check on `host` and the prompt flow stay exactly as they are.

Other callers have to move in the same pass, or the build breaks. These include the route editing code, the property geographic conversions, the container link routing, and the add-in projection setup. Sibling renames such as `GetTimeUnitIndex` and `GetUpdateIntervalHours` go along too. I still need to search for any remaining `W()` callers, including reflection or add-ins. For tests, I'll check that a geographic-to-world round trip through the renamed accessor gives the same positions as before, and that moving an object to an address lands it at the same location.